After the vuoti (empties) form is restored, exiting and answering yes to "Salvare le modifiche apportate?" fails instead of closing. With no document loaded there is nothing to write, so the save should succeed without touching the data and the form should close normally.

In CLD15GVUO, Salva reads the document header straight from row zero of TESTMAG. It then writes a type-R movement for each modified SALHHVUO row. After Ripristina, the dataset probably has no TESTMAG row. The form still asks whether to save, and a yes on exit runs Salva against an empty table. Reading Rows(0) then throws, and the form never closes. I could stop the form from asking once it is restored. But the prompt is an existing behaviour the user sees, and the fault lies in the save assuming a header exists. So I'll add a guard at the top of Salva: with no TESTMAG rows there is nothing to save, so it returns True and the caller carries on as after a normal save.

The test needs to edit sv_reso to 4, confirm the restore, and then confirm the save on Esci. It should check three things. The save prompt was shown. The form is disposed. The data is unchanged, meaning no movhhvuo row of type 'R' and a sv_saldo still at 10.